When the programmer runs on a system whose path separator is not a backslash, flash-file handling breaks. The custom AppData location is built with backslashes, and the upload dialog's CF listing shows whole paths instead of version folder names. The existing upload test hides this: it writes a folder straight to disk and accepts any listing entry that merely ends with the version. The listing should show just the version name on every platform, and the test should catch it when it doesn't.

Right now the upload test creates `database/flash.csv` directly under `loader.CFDirectory + version`. It then picks the listing item with `EndsWith(version)`. The dialog finds each display name by searching for the last `'\\'`. On a system where the separator differs, `startVal` stays at -1, so the whole path is shown. The suffix match still succeeds, and the test passes while the dialog is wrong. The roots returned from the AppData helper are also joined with literal backslashes, so on such a system they don't form a proper path.

I'm fixing both spots to use `Path.DirectorySeparatorChar`. Once that's done, the listing should contain exactly the version string. So the test should insist on `Items.Contains(version)` and select that exact value, with no suffix match. I also want the test to populate the CF directory the way a user does rather than by hand-writing folders. It builds a small zip in the temp directory holding a `version/` tree with `database`, `program` and `webcontents` entries. Then it calls `processCFName` and `uncompressCFArchive`, as the dialog's Import does. The uncompress or upload step probably expects all three folders, so including them keeps the run realistic. The archive's entry names use forward slashes, which SharpZipLib expects.

Edge cases: the zip must be fully written and closed before it is processed, so its stream is disposed first. The `finally` block has to delete the zip as well as the extracted version folder. The dialog answer should wait until the version appears in `lbxCFListing`, then select it and click `btnUploadCF`. What the test must pin down is that the displayed entry equals the bare version name.